Pressing back on the rankings page sometimes exits the whole game instead of returning to the home page, depending on which script Unity updates first. The ad banner also stays visible after leaving the title or rankings page. Back should always return home and hide the banner.

In HomePageUI the back-key switch on Config.CurScreenMode starts ExitTitlePage for the title page without hiding the ad. For the home page it calls the Java activity's gameExit through AndroidJavaClass, and it does that on every platform. HighScoreUI's StopHighScorePage sets the mode to HomePage at once. If the rankings script runs before the home page script in the same frame, the home page sees HomePage mode and treats that same key press as a request to exit. Script update order is not fixed, so I can't depend on it. Rather than forcing an order, I'll have StopHighScorePage yield one frame before it switches the mode.

I'll call AdmobUI.HideAdmob when leaving the title page and the rankings page. I'll also skip the Java call when the platform isn't Android, since only Android has that activity. For the test, I'll move the home page to the end of the engine's object list so the rankings script updates first. Then I'll open the rankings, press Escape, and assert that the game has not quit and HighScoreBtn is still present.